Some achievements are never awarded even when the player meets their requirement. This happens when an achievement's name appears inside the name of one already unlocked, for example a shorter name inside a longer one. Unlock detection should match whole names only. Every achievement should still be rewarded exactly once across sessions, including those already stored in saved records. Otherwise players miss coin rewards they have earned.

Unlocked achievements are kept in one string, UdahUnlock, which is saved under "AchievementRecord" in PlayerPrefs. Each unlocked name is appended followed by '#'. The global, headshot and district checks all decide whether a name is already unlocked by calling UdahUnlock.Contains(name). That is a substring test. If a name appears anywhere in the record, even as part of a longer name, it counts as unlocked. So an achievement whose name sits inside an earlier unlocked one is skipped forever, and its coins are never paid.

The record already uses '#' as a separator, so I want to match the name with a '#' on both sides. Splitting the record on '#' and comparing entries would also work, but that means allocating an array on every check in all three loops. A delimited Contains is a smaller change and keeps the existing append format, name plus '#'. It only works if the record also starts with '#'. Otherwise the first entry has no leading delimiter and would be paid again. I still need to look at where UdahUnlock is first read from PlayerPrefs. The default for a new save probably has to start with '#', and a saved record without one probably needs a '#' added in front when it loads. Names that contain '#' would break this scheme, so the achievement data needs a check for that.

A test should set up two achievements where one name is a substring of the other. After the longer one unlocks, the shorter one must still unlock and pay out. Each achievement must pay only once, across all three categories. The first entry in both a new record and a loaded old record must be recognised as already unlocked.